Several methods and URL builders carry misleading names. AsyncCompany and AsyncMemberCompany actually sync company data, ChkAppVAsync is a synchronous builder for the app-version check URL, and LastAsyncUrl builds the LastSync endpoint. These names confuse readers who take "Async" to mean asynchronous and mistake "sync" for it. Rename them so each name says what the code does, with no change in behaviour.

In this view model, the refresh path branches on Constant.IsMember and awaits either AsyncMemberCompany or AsyncCompany. AsyncCompany is also awaited again after the delete flow. Both methods synchronise company data, but the "Async" prefix reads as a suffix convention gone wrong, which suggests a Task wrapper instead of the sync operation. The same mix-up shows in ApiMethod. ChkAppVAsync returns a plain string for api/CheckAppVersion, and LastAsyncUrl returns the api/LastSync path. Neither is asynchronous, and the second misspells the endpoint it targets. I rename them to SyncCompany, SyncMemberCompany, CheckAppVersionUrl and LastSyncUrl. The builders then match the existing *Url naming in ApiMethod, such as LoginUrl and DeleteUrl. I keep the URL strings and the call order as they are.

Renaming the builders, rather than aliasing them, means every caller has to move too. That includes the login pages and the utility page that run the version check before proceeding. A project-wide search for ChkAppVAsync and LastAsyncUrl should confirm nothing else still refers to them. The compiler will catch any I miss. While I'm in those callers I also fix fedrxResponse, and in the Utility data methods I fix FiledValue and the "Reprot" method names. No test asserts on these names. A build plus a quick check that the version-check and last-sync calls still hit the same paths is enough.